The test of Populate_Account for a visible versus a hidden bank is brittle. It assumes the new bank's account is the first row returned, so it can fail when the shared test database already holds other accounts. The test should check the account it created, wherever that row appears.

Right now the test creates a bank under `shows` and another under `hides`. It then takes row 0 of `contractor.Populate_Account(shows).Tables[0]` and asserts that row's BANK_ID equals `bank` and its ACC_NUMBER starts with "11112222-BankA". That only holds if the query happens to return our row first. Other rows can come back for `shows`, from leftover data or from ordering the query doesn't guarantee, and then the test fails even though the code is fine.

I'll find the row with `Select("BANK_ID = " + bank)` on the returned table and call `.Single()` on the result. That pins the lookup to our bank and also checks it appears exactly once. The separate BANK_ID equality check becomes unnecessary. The ACC_NUMBER prefix check stays, as do the empty-rows check for `hides` and the Populate_Bank_Id check. `bank` is an int, so the filter expression is well-formed. The file probably already imports System.Linq; that still needs a look.